Creating and showing maps leaks resources and fails on some inputs. A map whose base image is an indexed GIF can't be merged for the player screen: the call throws instead of returning the fogged image. The thumbnail, fog and art file names are built by replacing the extension text anywhere in the full path, so a folder or file name that contains that text elsewhere gets mangled. The base image and layer files stay locked, and an animated map leaves its temporary screenshot behind. I want merging to work for palette images, companion names derived only from the file's own extension, and no lingering locks or temp files.

Today `CreateMap` derives the thumbnail, fog and art paths with `basefile.FullName.Replace(basefile.Extension, ...)`. The existing comment already admits that `Replace` hits every occurrence in the path, not just the trailing one, so a folder whose name contains ".png" gets rewritten too. There is also a quieter failure: a base file with no extension has an empty `Extension`, and `string.Replace` throws on an empty old value. I will build each name as `Path.ChangeExtension(basefile.FullName, null)` plus the suffix and new extension. For an ordinary path like "hall.png" this produces the same name as before, so existing maps still find their companion files. It only differs where the old code was wrong.

The bigger problem is in `GetMergedMap`. It opens each layer through a `FileStream`, calls `Image.FromStream`, and then closes the stream while the image lives on. GDI+ expects the stream to stay open for the life of an image made that way, so the returned base image depends on a disposed stream. Separately, `Graphics.FromImage` refuses images with an indexed pixel format, which is what a GIF base produces. That is why palette maps fail. Copying the decoded base into `new Bitmap(layer)` fixes both at once: the copy owns its pixels, needs no stream, and is a 32bpp surface that can be drawn on. Keeping the stream open instead would fix the lifetime issue but not the indexed format, and converting only GIFs would leave the stream problem for other formats. The art and fog layers get a `using` around the decoded image so they are disposed after drawing, and `graph` and the `ImageAttributes` are disposed before returning.

`CreateMap` leaks too. In the static branch `Image.FromFile` keeps the base file locked because `img` is never disposed, and neither are the thumbnail, fog and art bitmaps or the `Graphics` objects. The fog fill also creates a throwaway `SolidBrush`. I will fill with `Brushes.Black` inside a `using` Graphics and dispose the remaining bitmaps and `g` once they are saved. The animated branch likewise keeps `tmpImage` open on the temp screenshot and never deletes it. I will dispose it right after the thumbnail is saved, then delete `tempFile`; the order matters because deleting first would fail on the lock. When no snapshot could be taken, the branch throws without releasing the image, the media player and `_libVLC`, so I will dispose those before throwing.

`Load` closes its reader only on the success path. Wrapping the `StreamReader` in `using` releases the settings file even when deserialization throws.

A few things still need a look. The success path of the animated branch presumably disposes the player and `_libVLC` further on, but I should confirm that rather than assume it. Callers of `GetMergedMap` own the returned bitmap; whether they dispose it is worth checking, though the return type and semantics stay the same. Because `g` and the bitmaps are released only at the end of each branch, an exception while saving would still leak them. That is acceptable for now, but it is a reason to keep the save calls simple.

For tests, the key case is a GIF base. Save a small indexed GIF, create a static map from it, and call `GetMergedMap` for the player screen. It should return an image whose sampled pixel is black, since a new map's fog layer is fully black and, presumably, on by default. That case threw before this change. Existing checks that turning fog off shows the base colour should keep passing, confirming that copying the base doesn't change the output for ordinary PNG maps.